The simulation start-position checks read the start position as bare Item1 and Item2. It is hard to tell which one is the operation index and which is the move index. The code should refer to them by meaning, so it is clear and harder to mix up, with no change in behaviour.

Today the run-continuation condition compares options.StartPosition.Value.Item1 against Simulation.CurrentPosition.OperationIndex. Only when those match does it compare Item2 against MoveIndex. The fast-forward path deconstructs Simulation.SimulationData.StartPosition.Value into item1 and item2 and calls FastForward when either is non-zero. The logic is right, but the positional names hide the meaning. Someone could easily swap them, and CurrentPosition already uses the clear names OperationIndex and MoveIndex. I want both sites to say OperationIndex and MoveIndex.

This only works if the start position type exposes those element names. Probably it already does, since nothing else needs to change, but I should look at its declaration to be sure. Naming the members beats adding comments because the compiler then checks them.

The deconstruction stays positional, so only the local names change. The ternary with its false fallback and the non-zero check keep their current shape. Tests should pin down that a (0,0) start does not fast-forward, a non-zero start does, and the match check still pairs operation with operation and move with move.